The FamiliesSync build is noisy with compiler and analyzer warnings. There are catch blocks that bind an exception variable only to copy its message into a local that is never read, redundant casts, variables that are assigned but never used, and intermediate aliases that add nothing. In this file that noise shows up in the image-path loading, in the code that makes reduced-resolution JPEGs, and in a later catch block. I want the code cleaned so real warnings stand out. Behaviour must not change: exceptions are still swallowed where they are now, and resized images come out with the same sizes and bytes.

In this file two catch blocks catch an Exception into ex and then assign ex.Message to a local string that nothing reads. One is around adding to imagePaths and one is near the end of the file. The blocks exist to swallow errors, so I can write catch (Exception) with an empty body and drop the dead local. Swallowing exceptions here is questionable, but changing it is out of scope. The same pattern appears in the other files, and one of those catches rethrows with throw;, which keeps working without the variable.

The resize code sets both maxSize and maxImageWidth to resolution and then only reads maxImageWidth. I can fold them into maxSize. The arithmetic casts inputPic.Height or inputPic.Width to double first, so the other operands are promoted anyway. That makes the casts on imageWidth and maxSize redundant, and the casts on the divisors too. Because the first operand stays a double, the expression is still floating point and is still truncated by the int cast. The clamp also keeps the same meaning: if imageHeight exceeds maxSize, the width is rescaled and the height is set to maxSize. The Image resizedImage alias of resizedBitmap only adds a cast, since Bitmap derives from Image, so calling Save on resizedBitmap directly gives the same JPEG encoding.

I have to be careful that no int-only division slips in. For example, Height * imageWidth / Width must keep the double on the left so it does not turn into integer math. A test should resize images that are wider than the limit, taller than the limit, and smaller than it. It should check that the output width and height match what the current code produces. It should also check that a bad entry in imagePaths is still silently skipped.